The social hub no longer builds against the party spawner: the spawner's star, level and outfit arguments now go by different names (star and level are explicitly zero-based), and the profile's federation id is probably no longer accepted as a plain string. The hub should keep spawning the local player's hero and other players' heroes exactly as before, at the same star and level, wearing the same outfits.

Both spawn paths here call the spawner with named arguments. The local player's hero goes through SpawnPlayerCharacter with heroId, kit: 2, heroLevel: 0 and outfitDef, and other players' heroes go through SpawnPlayerCharacterAsync with the same names. The spawner's parameters are now zeroBasedStar, zeroBasedLevel and outfit, so these named calls no longer bind. I keep the same values, 2 and 0, since the new names only make explicit that they were already zero-based indices, and the outfit lookup, including the replacement outfit when heroId differs from repHero.HeroID, stays untouched. I could switch to positional arguments as MainMenuRoomComponent does, but named arguments stay readable next to two bare integers and would fail loudly on any future rename.

AddSocialCharacter takes the fed id as a string, while playerProfile.FedId probably isn't a string any more, or converts only explicitly. An explicit (string) cast is the smallest fix. I still need to check what that conversion does when the profile has no id, because the hub character's FedId is what SocialHUBCharacterComponent sends out when the tag is touched. A test should confirm three things. First, the local hero spawns at star 2, level 0, with the expected outfit or replacement. Second, another player's hero still spawns through the async path. Third, the registered social character carries the player's id as the expected string.